Several admin-side tests check too little and skip the real UI paths. The exchange-order test submits only one order, so it never checks that picking a different order loads that order's account, or that replies arriving out of order remove the right entry. The system-message test builds its rows from an unrelated item template and never reads a row's title. The ranking-reward edit test writes the reward data straight into the list instead of receiving it from the server. I want these tests to drive the real rows and server messages, so that regressions in them get caught.

In the exchange-order test, the first order is selected and submitted, and the test checks that BUY_EXCHANGE carries order 1. It then waits until one order is left in AdminDataCenter.adminOrderDic and in the list, and checks that the panel is hidden. Nothing shows that selecting another OrderItem repopulates the panel. Nothing checks which order survives either. A mix-up between order ids and rows would still pass. I will click the other row, using 1 - first so it does not depend on sort order, and check that the accounts field reads "acc2". Then I submit again and check that BUY_EXCHANGE now carries 2.

Next I push the two BUY_EXCHANGE replies in reverse order. Order 2 gets a 0 status byte and order 1 gets a 1. The existing wait for a single remaining order still applies. I then add a check that the remaining row's "n" cell reads "buyer2". That proves the reply for order 1 removed order 1 and left order 2, even though order 2's reply arrived first. This probably depends on the status byte meaning success or failure, which I should confirm in the handler before relying on it.

The system-message test builds its VList with Template<AdminRoomInfoItem>(). The sort check passes only because it reads getData(), so the rendered rows are never exercised. I will switch to a SysMsgItem template with "title" and "date" Text children. I also make each pushed message's string "i" + id so the rows can be told apart. After the existing order check, I assert that row 0's title is "[t]i2". That confirms the entry with order 1 is rendered first and the item formats its title as expected. The exact format should be checked against SysMsgItem.

For the reward editor, the test currently calls LoginScene.Set on "dataArray", which skips the display path that TopRewardEditUI.saveData actually reads. The list needs a TopRewardItemShow template with "top" and "reward" Text children. It also needs a TopRewardListUI bound to it with topType 120 and a "view" RectTransform, and that component probably handles message 504. The test already confirms a 502 request for type 120 goes out. I will push a 504 reply that mirrors what saveData later sends: type 120, 10, the rank ends, the reward values and zeros. I will build it from a small function of the second rank end, so the invalid case uses 2 and the valid case uses 10. The waits check that there are two rows and that the second row reads "4-2", and later "4-10". That confirms the second range starts one after the first end, and that the editor sees the refreshed rows before saveData runs. The existing checks still apply: the alert "排行数值必须从小到大！", Answer(true), and the decoding of the sent 504.

One subtlety is ordering. TopRewardListUI must exist before the pushes arrive, and it should not fight TopRewardEditUI over the same list. I add it before TopRewardEditUI so the request and response order stays as the test expects. If both components send 502, Sent(servers, 502) might pick up a different frame, so I need to check that. The new component namespaces also need the com.priravo.top.ui using.

In the end the tests should pin down several things. The order id sent must follow the selected row. Replies must remove exactly the acknowledged order, whatever order they arrive in. The message rows must show the formatted title in sort order. The reward rows must be rebuilt from the server's 504 data and be what saveData validates.